When the assistant auto-picks the team on the international tactics screen, a starter whom the assistant picks again but puts in a different slot loses his instructions, such as captain or free kicks. Those roles pass to whoever now fills his old slot. Re-picked players should keep their roles in their new slot, so that auto-pick does not quietly reassign the captain or set-piece takers.

AutoPickTeam goes through the slots. For each starter being replaced, it calls PlayerInstructionSwap(lineup[i], team.lineup[i], i) before overwriting lineup[i]. That means the outgoing player's instructions go to the new holder of slot i. This is right when the player really drops out. It is wrong when the picker has only moved him, for example when a defender who has been dragged to another slot is put back. Then his captaincy and free kicks go to a teammate. So before the swap I look him up in the first 11 entries of team.lineup with Array.IndexOf. If he is found at keptIx, I call PlayerInstructionSwap(lineup[i], lineup[i], keptIx), so his instructions stay with him under the new index. If he is not found, the old hand-over still applies. The doc comment should say that re-picked starters keep their instructions. I still need to check that PlayerInstructionSwap handles the same player as both source and target, and whether a later slot can overwrite what was kept.

The test starts a new game and applies tactics. It auto-picks, then drags the captain (a defender) and the two pitch players before him into new positions, and auto-picks again. It checks three things: the captain's original holder is still on the pitch, the Captain and FreeKicks values match the first auto-picked lineup, and no Exception appears in the log.